The channel parameter control no longer builds against the current PACTware interfaces. The window id can't be reached directly from the window reference. The FDT version enumeration and the user-interface-type enumeration have renamed members. The control also lacks a working way to read a channel function's description and decide what it means: a document to open, a function to run with no UI, or a user interface to host. I need the control to compile again and to handle all three kinds of channel function correctly, so channel functions open from the project tree as they should.

Today the control reads the window id straight off m_PWWindow, both when it removes the application from the DTM wrapper on unload and when it passes the id to Init or Init2 while loading the channel ActiveX control. That no longer resolves. The id belongs to the descriptor side of the window object, so I cast m_PWWindow to IPACTwareDescriptor and read id from that. The scan list control needs the same cast for its AddApplication and RemoveApplication calls. The id value doesn't change. Only the route to it does.

Two enumerations changed member names. The sizeable default compares the catalogue node's FDTVersion with the FDT 1.2 value, which is now FDT_VERSION.FDT_1_2_0. The comparison stays at or above 1.2, so FDT 1.2 and later entries are still sizeable when the channel control reports nothing itself. For the typ check in initialisation, the member I now compare against is PW_FRM_USERDEFINED. I still need to confirm in the interface library that this member really means "no UI type given". The code there falls back to the DTM's edit UI (GetEditUi) as typinfo, and if the value means something else, that fallback would fire in the wrong case.

The missing piece is the routine that interprets the typinfo. It fetches the channel object for m_Channel through clsFdtDtm.GetChannel and loads m_TypInfo into a fresh clsXml. If either the document element or the channel is missing, it returns False, since there is nothing to host. When the root is an FDT element, the function description sits in the first child and the id is read as func:functionId. Otherwise the id is read as a plain functionId. Either way it goes through Val and CLng, so a missing id becomes 0 and doesn't throw.

Then the element is classified. A Document is opened right away through ShellUtil.Execute with the program name, MIME type and path. StandardFunction, FDTFunctionCall, or hasGUI equal to "1" means a UI to host. Anything else is a function without a UI, and the routine invokes it through the project node's DoInvokeFunction with GetFDTFunctionCall. If the invoke fails without a message, I supply "Error InvokeFunctionRequest:" plus the id. Any message is reported through PWBOError.Add. The result is True only when m_UiTyp is UITYPE_UI, so the caller hosts a control only in that case. Documents and invoked functions report False because their work is already done.

I considered leaving this decision with the caller, where typ and typinfo are handled. I keep it in its own private function instead, because it sets several members at once (m_FdtCh, m_Xml, m_FuncId, m_UiTyp) that later loading code relies on. One function keeps that state consistent, and each branch of the XML shape stays in one place.

A test should check that the control builds and that the id given to Init or Init2 matches the id later removed. For the new routine, it should cover a Document element, which opens the file and returns False; StandardFunction and hasGUI="1", which return True; a plain function, which is invoked and returns False, with the fallback error text when the invoke fails silently; and an FDT-wrapped description against a bare one, checking the function id is read from the right place. It should also confirm that an FDT 1.2 catalogue entry still defaults to sizeable.